In the segment-distance loop, the variable holding the reciprocal of the squared segment length is named as if it were an inverse length. The projection parameter also has an unclear name. This misleads anyone reading or changing the math. The names should say what the values are, with behaviour exactly the same.

The method computes d2, the squared length of segment a→b, and stores 1/d2 (or 0 when d2 is at or below 1e-6) in a variable called inverseLength. That name is wrong: the value is the reciprocal of the squared length, not of the length. Someone tuning this could "fix" it by taking a square root and break the projection. The projection result is called relation, but it is the usual clamped segment parameter, conventionally t. So I rename inverseLength to inverseD2 and relation to t.

The arithmetic, the clamp to [0, 1], the margin2 comparison and the loop bounds from since + 1 to WorldGen all stay as they are. A zero-length segment still gets an inverse of 0, so t is 0 and the distance is measured from a, as the comment says. Both names are locals, so nothing else needs updating. Any existing test of this check should pass unchanged, including the degenerate-segment case and points just inside and just outside the margin.